Student import from Excel needs to reject parent phone numbers that are already a student login. The parent phone becomes the student's login name, and today nothing checks whether it is already taken, in any school, before rows are loaded. Such rows should be flagged as errors, and nothing imported.

The student DAO can page a school's student list through GetStudentList, which filters by CurrentUserInfo.SchoolID. There is no way to ask which of a batch of candidate login names already exist in WX.dbo.Fenvobex_Student. The importer's check has to cover every school, since the login name must be unique across all of them. So I won't reuse the list query. I'll add GetExistUserName. It takes the comma-joined phone numbers and returns just the UserName column, with no school filter. That means one round trip per sheet rather than one per row.

The names come straight from spreadsheet cells. I'll build the IN clause with the base class's InList helper, filling a parameter dictionary, and won't concatenate the values into the SQL text. It still needs a look how InList handles an empty string or a blank name between commas. It probably also needs a look whether a stored name's case can differ from the cell. The caller compares names case-insensitively. A test should check that a phone used by a student in another school is reported.